Adding another middleware from the known-middlewares panel on a non-leader middleware only updates the leader's list. The local list and panel stay stale. This needs fixing, and add, delete and update from the panel need a test that runs a window inside a middleware's network namespace.

Right now the network fixture builds the "run <prefix> 1 …" script call inline to start MwClient.exe in namespace 1, from the test output folder. The new panel test needs to launch a second program the same way: the test executable itself, in middleware1's namespace, so its window can reach both middleware1 and middleware2. Copying that string again would spread the prefix and namespace formatting around. So I'll pull it into a public helper that takes the namespace index and the command. The existing client start will call it with namespace 1, which keeps that launch the same. The command still runs from bin, so the test passes Dir(1) as an argument for checking middleware.txt.

On the product side, when the local middleware is not the leader, the add goes to the leader's AddMiddlewareURL. The local known list is probably never refreshed afterwards. I'll reset it from the leader's KnownMiddlewaresList. The test should pin down several things. After an add, both the panel and middleware2's list hold both URLs. A delete strikes the label out and offers "Add". An update restores the entry and removes the strikeout. No message box should appear at any step.